In the user settings panel, the admin checkbox only recognises the plain Admin role. A super administrator who opens their own record therefore sees the box unticked, and saving writes either Admin or an empty role, which loses the SuperAdmin role. Editing a harmless field such as the phone number can demote a super administrator without warning. The panel should show the box ticked for both Admin and SuperAdmin, and saving with the box ticked should keep a SuperAdmin as SuperAdmin.

Right now the panel ticks ceAdmin only when _u.Role equals AuthUserCol.Admin. That check appears in two places: the block that fills the controls from _u, and the line that sets ceAdmin.Checked next to disabling teId. SetSzUser then writes AuthUserCol.Admin when the box is ticked and string.Empty when it is not. For a user whose role is AuthUserCol.SuperAdmin, the box loads unticked, so any save clears the role. Even if the box were ticked, the save would still write plain Admin.

I'll widen both load-side checks to accept Admin or SuperAdmin. In SetSzUser, when the box is ticked I keep _u.Role if it is already SuperAdmin, and otherwise write Admin. Unticking still clears the role to empty, which covers any role. I'm not adding a separate SuperAdmin checkbox or a role picker, because the panel has one admin toggle and this change only needs to preserve the stronger role. SetSzUser reads _u.Role before overwriting it, so it depends on _u still holding the loaded role when it runs. That seems right, because the method mutates the same object.

The PelmeBex user panel has the same save logic and should change the same way, and its comment should be updated. A test should open a super administrator such as kim from the user list, change a field like the phone, save, and assert that the stored role is still "SuperAdmin".